Looking up a single demand-response event returns no Dalbera slot, even though requests accept a Dalbera event. A loaded Dalbera event therefore cannot reach the client through GetById. The reply should expose Dalbera events alongside the other vendor events.

Today the GetById reply carries four nullable vendor event slots, one of which is GEDREvent under "geDREvent". Only the slot that matches the loaded event type is filled. The request model already has a "dalberaDREvent" property, and its comment points out that the reply lacks one. So a Dalbera event has nowhere to land on the way out. I'm adding a fifth nullable slot named DalberaDREvent with the same JSON name, so clients can read both directions with one key. I'm also updating the summary to say five slots and dropping the now-stale comment on the request.

The new reply slot is typed as ObjectModels.Dalbera.DREvent, while the request uses SMIDR.DREvent. I still need to check whether these are meant to be the same shape. The code that fills the reply, and the indicator that says which slot is in use, probably need a Dalbera case too. A test should show that a Dalbera event serializes under "dalberaDREvent" and leaves the other slots null.